The desktop app's single-instance and "is it running" checks break under Mono on Linux and other Unix systems. There, named mutexes and events exist only inside one process. A second launch cannot see the first one, the installer cleanup never detects a running app, and a second start cannot bring up the existing window. Reading the current user's Windows SID also fails there. These checks should work across processes on Unix as they do on Windows, and the Windows behaviour must stay unchanged.

Right now `InstallerCleanup.MutexPresent` only calls `Mutex.OpenExisting`. It counts `WaitHandleCannotBeOpenedException` as absent and `UnauthorizedAccessException` as present. `UserMutexName` builds its name from `WindowsIdentity.GetCurrent().User`. On Mono/Unix the mutex lookup never sees other processes, so `AppRunning` gives the wrong answer. The identity call probably throws `NotImplementedException`, which would break even building the name. The wakeup event in `DesktopWakeup` and the ACL code in the storage class have the same problems.

I want one small helper that carries a name across processes using an OS file lock on a file in the temp folder. The file name is the mutex name with backslashes turned into dots, plus ".lock". `Take` opens the file and tries `FileStream.Lock` on byte 0 every 100 ms until the timeout runs out. It keeps the stream in a static list so the lock lasts for the life of the process. If the timeout passes, it disposes the stream and returns false. `Present` tries to lock and then unlock. An `IOException` means someone else holds the lock. I prefer this to checking whether the file exists, because a lock goes away when its holder crashes and a leftover file would not. I will still try the real Mutex first and add the file lock only on Unix, so Windows does not change. The startup code should call `Take` after `WaitOne` succeeds. The user name should come from `LocalStore.CurrentUser()`, which falls back to an S-1-22-1-uid SID. For the wake event I need a file write plus a watcher in `DesktopWakeup`.

One edge case: `Present` run inside the process that holds the lock may behave differently, because Unix locks can be per-process. I need to check that `AppRunning` is only called from other processes. A timeout of 0 must still make exactly one attempt. A test should check that a lock held by one process makes `Present` true in another, and that it becomes false once the holder exits.